When opening a child window from the main form through the one-argument overload fails, the error only goes to the console and the user sees nothing happen. It should show the same "调用页面错误" notice the other overload already gives, so users know the page failed to open.

Right now the one-argument overload that opens MDI children catches any exception, including a failing constructor or insertRoute, and only calls Console.WriteLine with the message. In a WinForms app the user has no console, so a failed open looks like a dead menu item. The later overload already handles the same failure by also calling MessageBox.Show with this as owner, the "调用页面错误" text, the "提示" caption, an OK button and the Information icon. That overload carries a comment calling out the difference.

I'll bring the first catch in line with the second: keep the console write and add the identical MessageBox.Show call. Then the comment on the second catch about being unlike the one-argument overload is no longer true, so I'll drop it. I'll also update the header comment of the first method so it says the error is reported to the user. The finally block stays as it is, so the cursor reset should still run after the box closes. A test should check that a throwing form constructor shows the message box and leaves no child form open.